Each dungeon layer in the home scene's underground can only show what it drops. It has no record of which dungeon it is, does not know its monsters or which one is being fought, and has no place for the heroes sent in. It cannot hide the buff shown on it, and it cannot tell whether something in it is on screen. Without these, the underground cannot fill a layer from server data, send heroes in to fight the right monster, or skip work for layers off camera. Each layer should hold this state and offer these operations itself.

Today DungeonController is a FrameController whose only job is to put a dropped item over an anchor, with its icon and a count label such as "X5". Everything else a layer needs lives nowhere, or would have to be rebuilt by whoever drives the underground. The fix is to make the layer the owner of its own state. That state is the last DDungeon it was given, its monsters by slot, the heroes waiting to enter, and scene references for the monster parent, the hero parent and the buff object.

For the monsters, I key them by slot starting at 1 and take the slot from the GameObject's name ("1", "2" ...) under monsterRoot. I could use sibling order, since the hierarchy seems to suggest it, but names survive reordering in the editor and make the slot explicit. Slot n gets the n-th entry of the spec's MonsterList, looked up through FennoDexApplication.getSpecItem<IDungeon> on data.RefId. The monster being fought is then the one at MonsterIdx + 1. I build the table only when it is empty, on the first setData. Later updates only swap the data, so existing monster controllers keep their state. The cost is that a changed MonsterList on the same layer is not re-applied. I accept that because a layer's RefId should not change.

Edge cases need care. If monsterRoot is unset, initialisation simply returns. A child whose name does not parse, or parses below 1, is skipped. If the spec is missing or MonsterList is shorter than the slot, the monster still goes into the table but gets no spec data, so the table shape still matches the scene. In insertRole, roleRoot may be null, and the hero is reparented only when it is not already under roleRoot. It is always activated. It gets a target only when data exists and a monster sits at MonsterIdx + 1. Otherwise its current target is left alone. hideBuff tolerates a missing buff object.

Visibility is measured along the vertical only, because the underground scrolls up and down. I take the camera transform from the parent UndergroundController, offset its y by cameraPosOffset, and check that the target's y lies inside a band of cameraViewPortHeight centred there. Both bounds are inclusive. Both values are public with defaults of 160 and 689 so they can be tuned per scene. Renderer visibility or frustum tests would be more general, but they cost more and depend on renderers existing. The avatars are built lazily, so those renderers may not be there yet. I also add emitTable, keyed 1 to Count, for heroes waiting to enter. The emitting action is meant to take the highest key each tick and hand it to insertRole, so its docs and behaviour must agree on that.

Other code has to line up with this. HomeMonsterController needs a setData that takes an IMonster. UndergroundController must expose CameraTrans. HeroController, or RoleController beneath it, needs a curTargetCtrl that accepts a HomeMonsterController. I still need to check each of these. The using lines for the spec and thrift models and for FennoDex.Application come in as well.

Tests should pin down several things. Monsters named "1" and "2" map to MonsterList[0] and [1]. A child named "x" or "0" is left out. A second setData does not rebuild the table. insertRole reparents, activates and targets slot MonsterIdx + 1, and leaves the target alone when that slot is empty. isDungeonVisible returns true exactly at both band edges and false just past them.